Schedules read from or sent to the sign get a day-of-week mask with a stray eighth bit set. A sign mask of 0x41 loads as 0x83 rather than the Sunday+Monday value. Only the seven day bits should survive the conversion in both directions, so the days display and compare correctly.

When a schedule is read, DaysOfWeek is computed by rotating the sign's byte left by one, as (data << 1) | (data >> 6). That moves bit 6 to bit 0, but the other bits also move up one place, so bit 6 lands on bit 7 as well. For 0x41 the result is 0x83, not 0x03. The write side has the mirror problem. (DaysOfWeek >> 1) | (DaysOfWeek << 6) is truncated only by the byte cast, so a Monday bit (2) shifted left by 6 becomes 0x80 and survives. The existing comment's claim that the cast drops the overflow is wrong for that bit.

These are 7-bit rotations written as 8-bit shifts. I'll AND each result with 0x7F rather than rework the shift arithmetic, which keeps the fix small and identical on both sides. I'll also update the comments and the 0x41 example. A test should check that reading 0x41 gives 0x03, that reading 0x7F gives 0x7F, that writing Monday alone gives 0x01, and that a mask survives a write-then-read round trip unchanged.